In the registration dialog's demo notice, the buy button does nothing when clicked. Only the link opens the purchase page. Clicking buy should open that same page and leave the dialog open, so anyone who wants to purchase is not left with a dead button.

Right now `button2_Click` is an empty handler. `linkLabel1_LinkClicked` is the only path that launches the purchase page, so the button next to it does nothing. The simplest fix is to have `button2_Click` call `linkLabel1_LinkClicked(sender, null)`. I prefer that to copying the launch call into the button handler, because both then open exactly the same address and cannot drift apart. Passing null for the event args should be fine, since the existing test already invokes the link handler with null. I should still confirm that the handler never reads `e`.

The button must not close the dialog or set a `DialogResult`. The test therefore types something into `tbSerial` first, clicks `button2`, and records whether the dialog is still visible with `DialogResult.None`. That checks that buy with a filled-in field does not behave like an accept. The test then clicks the link and closes with `button1`. It should expect exactly two opens: the first starts with "xdg-open https://" and the second is identical to it.